On a fresh database, after I add the first card, type a count for one of its services and save, adding a second card breaks the card screen's service grid under Mono. I expect the second card to be saved alongside the first, and the first card's typed service counts to be kept intact.

When a technic is added to a card, the code fills the new row's values such as AveragePrice and calls dvS.EndEdit so the row shows in the grid at once and Total can compute. Under Mono the grid then shows an extra blank row for the added item until the list is reset. If the user presses Return in the last row, the current cell moves onto that phantom row. Later, when the card list resets, for example after adding a second card, the grid breaks because its current cell sits on a row that no longer exists. My fix is to call bindingSourceCard_Technic.ResetBindings(false) right after EndEdit, so the grid matches the list straight away. I prefer this to guarding the current cell later on, because it removes the stale row at its source.

The existing test covers only the first card. I rename it and extend it. After typing 10 into TechnicNum, it puts the current cell on the last row the grid shows, just as Return would, and saves. It then adds a second card, C2 "银卡", through btnAdd. It asserts that the Card table has two rows and that the Card_Technic row still points at C1 with TechnicNum 10.